The platform-changeset type id in DXTypes.Ids is getting a new name as part of the JSON type-id cleanup that comes with APS JSON support. The geometry pseudo-instance serializer still uses the old name, so it will not build. It needs to follow the new name and keep reading and writing exactly the same changeset JSON as it does today.

Today ParseChangeSetJSON takes the first two properties of the "geometry" object. It treats whichever one is not the platform-changeset id as the geometry type and builds a TypeId from that name. ToChangeSetJSON writes the same two keys: the platform-changeset FullId mapped to a "binaryFormat" object, and GeometryTypeId.FullId mapped to a "geometryTypeId" object. The only thing that forces a change here is the renamed member on DXTypes.Ids. I switch both references to the new name and keep the string comparison and the FullId keys as they are, so the wire format does not move. Any other files that use the old name probably need the same update.

While I am in ToChangeSetJSON, I change the GeometryTypeId null guard from == null to is null. TypeId probably overloads equality, and it is compared against strings in this very file. A pattern check makes sure the guard is a plain reference test and does not go through a user-defined operator. Tests should pin down three things: a serialize/parse round trip keeps the geometry type id; parsing works whichever order the two properties come in; and a missing GeometryTypeId still throws JSONSerializeException.